The company description model still builds its evaluation and observation checklists from the old base model class, TMd, and casts the found checklist model back to TMd before passing it to the checklist frame's report code. The checklist frame and related report code now work with ModelNode, so these references and casts are out of step and get in the way of the rename across the model layer. I want the company description model to use ModelNode throughout. Its checklists, their form ids and the report output should stay exactly as they are.

Right now this model's setup creates the two checklist container models, "evaluation-checklist" and "observation-checklist", as new TMd instances. It registers each with AddModel and passes it to TGenericCheckListFrame.EstablishModels. The form id is the class's HardCodedFormId plus "-evaluation" or "-observation". In the report code the model finds the checklist model and calls TGenericCheckListFrame.AddOwnReportData with "ChecklistTableMd as TMd". The checklist frame's fields, GetNormalBaseMd and EstablishGridModels are moving to ModelNode. The GenerateReport calls in the company description report path are also dropping their "as MvModelUnit.TMd" casts. So this file is one of the places that still holds the old type name.

I will construct ModelNode instead of TMd for both checklist containers and keep their names and empty second argument unchanged. I will also drop the casts in the two AddOwnReportData calls. In the frame code, FindModel and GetModelWithAddress results are now used directly as ModelNode without a cast. So FindModel probably already returns ModelNode, and ChecklistTableMd can likely be passed straight through. I should check how ChecklistTableMd is declared and what AddOwnReportData's parameter type is now. If the variable is typed more loosely, the call won't compile without some type change. I am not adding a cast back, because that would hide a real mismatch.

I will not change behaviour. The null check before each call and the form id strings stay as they are. A reasonable test builds a company description model and checks that both checklist models exist under their names with the right form ids. It then generates a report with the use-…-checklist flags set and checks that both checklists still appear in the output.